The SearchTMReportItem class is cluttered with attributes that do nothing for it. Its backing fields are hidden from the debugger, and every property accessor is forced to skip inlining. That makes instances hard to inspect while debugging and adds pointless overhead to trivial getters and setters. The class should be a plain data holder, with behaviour and public shape unchanged.

SearchTMReportItem holds three values: a file name, a list of search items, and a list of occurrence counts. Each is a private backing field exposed through a public property named file, searchitems and occurrences. The fields are marked DebuggerBrowsable(Never), so the debugger hides them. Every get and set is marked MethodImpl(NoInlining), which stops the JIT from inlining accessors that only read or write a field. None of this serves a clear purpose in a simple report item, and it gets in the way when stepping through code.

I'll remove those attributes and the now-unused System.Diagnostics and System.Runtime.CompilerServices usings. I could collapse the properties into auto-properties, but I'll keep the explicit backing fields and the lowercase property names. That keeps the change small and the member names identical for callers and any serializer that reads them. Nothing outside the class should need to change, since its public surface stays the same. A test only needs to confirm that setting each property and reading it back returns the same value or list reference.